The placeholder filler that gives unassigned serialized fields blank values carries guards and special cases for situations that no type in the game reaches: abstract asset and component types, singleton component types, abstract and delegate classes, and a couple of unused imports. Nearby code is padded the same way, with null checks that cannot fail and enum members nobody names. I want this trimmed down to what the game actually exercises, so the code says plainly what it relies on, with the blank-filled scenes coming out exactly as they do today.

Today the placeholder code builds blank values by type. For a ScriptableObject type it returns null if the type is abstract, and otherwise makes an asset with CreateInstance and fills it. For components it first asks Unique for an existing instance, returns null for an abstract type that has no entry in Concrete, and otherwise makes a child object and adds the component. Unique treats GuiView subclasses, GuiViews, and anything deriving from SingletonMonoBehaviour<> as one-per-scene, the last through IsSingleton walking base types. IsSerializableClass rejects abstract types, interfaces and delegates on top of checking for the attribute or a foreign assembly and a usable constructor. SerializedFields skips init-only, non-serialized and delegate fields. The file also imports System.Collections and UnityEngine.Playables without using them.

My plan is to drop each branch that no real field type reaches. I don't want to swap them for asserts or a shared "skip this type" helper; that keeps the same unused cases alive in another form. I still need to confirm every removal against the game's types. No serialized field should be an abstract ScriptableObject type. Every abstract component type should already be covered by Concrete. No serialized field should have a SingletonMonoBehaviour type, because once IsSingleton is gone such a field would get a fresh object and not the one in the scene. For IsSerializableClass, interfaces have no constructors and delegate types have no parameterless one, so the constructor check already turns those away. An abstract class with a public parameterless constructor would now pass, though, so I have to check that no such class turns up as a field type. For the non-serialized check I'll ask directly whether NonSerializedAttribute is defined on the field; this should skip the same fields as IsNotSerialized.

The same idea runs through the rest of the project. The host drops an unused System import. GameServices stops guarding AchievementManager with HasInstance and stops null-checking onDone, which means every caller must pass a callback and the manager must exist by sign-in. I still need to check both. PanelMask shrinks to Full with every bit set, since no code names a single part. Gui's BackButton becomes private, and the Start comment changes to say that BackButton also uses Views.All.

A test should fill the placeholder scenes, run the host for a set number of game seconds, and check that the created objects and the saved game match what they are now. It should also check that each GuiView and GuiViews field still points at the single existing instance, and that no fill step hits an abstract type and fails at runtime.